Two methods in the SQLite data-access class for client upload notes catch every exception and silently return null or do nothing. When a query fails, nobody can tell why. Failures should be recorded in the error log with location and exception details, while callers keep their current behaviour.

At present, two methods in this SQLite operation class use a bare catch. The first builds and returns a clientUploadNote and returns null on failure. The second reads through a data reader and closes it, and on failure it simply falls through. Both keep their finally blocks. The bare catch swallows the exception object entirely, so a database or mapping error looks the same to the caller as "no data", and no trace is left for diagnosis.

I'll catch Exception as ex and call ClassLibrary.Utilities.LogHelper.WriteError, which I assume is the project's existing logging helper; its signature still needs a check. For the location string I'll use a StackFrame with file info, giving the file name, method name and line number, then pass ex.ToString(). I'm deliberately not rethrowing. Callers probably depend on the null return and silent fallthrough, so the return values stay unchanged and only the logging is new. The file may need System.Diagnostics imported for StackTrace and StackFrame. A test should force a failing query and assert that the method still returns null and that an error entry is written.